The app needs to support expense claims, but it has nowhere to keep them locally. There is no local storage for claims, their expense items (business meals, daily allowances, other expenses), comments, rejections, amount edits, the user's expense profile or lookup data such as departments and cost centres. There is also no token for the expense service. The existing service tokens are typed differently from the token model the token service and its validity check now use. Expense data should be stored on the device like the other app data, and signing out should forget the expense token along with the other tokens.

The App class works as a static service locator. Each repository is a private static field behind a public property that creates a GenericRepository the first time it is read, using the null-coalescing pattern that InboxNotificationRepository follows. The three service tokens are TascToken, NotificationRegistrationToken and AnalyticsToken. They are static properties typed as AuthToken, which comes in through a using for the Stores.Implementations namespace. A reset routine sets the three tokens to null and then calls AccessTokenRepository.Instance.DeleteAllAsync().

The expense screens need two things that do not exist yet. The first is persistent storage for the expense model types: claims, business-meal, daily-allowance and other expenses, other-expense types, comments, the expense profile, committees, departments, domiciles, other cost centres, amount edits, and rejected claims and items. The second is a token for the expense service. The shared token model, TokenInfo, now has an AccessToken property that mirrors Token and an IsExpired check against ExpiresAtUtc. The IsAuthTokenInvalid extension has moved to take a TokenInfo, and the token-kind enum gains an ExpenseToken member. Keeping the App's token properties as AuthToken would leave them out of step with that extension. So I am retyping all four as TokenInfo, and the using for Stores.Implementations goes, since nothing here needs AuthToken any more.

For the repositories, I am staying with the lazy-static pattern already in the file rather than bringing in a container or a separate expense locator. Every other feature gets its repository this way, and callers in the expense pages can then write App.ExpenseClaimRepo just like the existing App.*Repository calls. I am naming the types by full path under Data.Models.ExpenseModels instead of adding a using for that namespace. Names such as Department, Committee, Domicile and the comment types are generic enough that they probably clash with, or could later clash with, types in namespaces this file already imports. Full names keep the meaning explicit. It is verbose, but it is contained to the field and property declarations.

On edge cases: ExpenseToken starts as null. IsAuthTokenInvalid already treats a null token as invalid because of the null-conditional on AccessToken, so code that checks before calling the expense service will fetch a token rather than crash. An expired TokenInfo counts as invalid through IsExpired, which compares against SystemTime.Now() in UTC. That matters because ExpiresAtUtc is stored in UTC. The reset routine must null ExpenseToken next to the other three before the stored tokens are deleted. Otherwise a signed-out session could keep calling the expense service with an old token held in memory.

Anything else that assigns to or reads these token properties with AuthToken-specific members needs a look and probably needs retyping to TokenInfo. The places that map a token kind to an App property should probably handle the new ExpenseToken enum value too. AuthService now also implements IAuthServices and uses the token service for credential checks. That is separate from this file, but it uses the same TokenInfo type.

Tests should pin down the following. After the reset, all four tokens are null. Each new repository property returns the same instance when read twice. IsAuthTokenInvalid returns true for a null TokenInfo, for one with an empty token, and for one whose ExpiresAtUtc is at or before the current UTC time. It returns false for a token with a value that expires in the future.